When any single diagnostic check throws an exception, the whole diagnostics run in the WPF tool breaks. This happens in both the Existing and the Fresh views, and the user gets no results row for that check. An unexpected failure should instead appear as an error entry in the results list, and the run should carry on. Separately, the NTP time performance check is shown under the wrong title, "NTP and MXS Address". It should have its own title.

Today the item-adding routine reports progress with the title and then calls helper() directly. It passes the resulting DialogHelper to DtoFromHelper and pushes the DTO into ViewModel.Items through View.Dispatcher.Invoke. Nothing guards the helper call. If a check such as CheckNtpTimePerformance(hostname) throws, the exception leaves this routine and no item is added for that check. How far it travels and whether later checks still run needs a look at the callers. I'll wrap only the helper call in a try/catch. In the catch I build a DialogHelper with 0, "Unexpected error", a message that starts with "An unexpected error has occurred." followed by ex.Message, null, and "ERROR". The normal DTO and dispatcher path then handles the failure like any other result, so the UI code stays as it is. Catching inside each manager method would spread the fix across many places. One catch here covers every check.

The Fresh view has the same routine, so it needs the same guard. While in the NTP registration I'm also fixing the duplicated title, "NTP and MXS Address" → "NTP Time Performance". A test should make a helper throw and then assert that an ERROR item with the exception message is added.